The logging helper in HxDriverLib builds its log folder and file paths with Windows-only backslash separators. When the library runs on Linux or macOS, the backslashes are not treated as directory separators. Instead of a Logs directory with one dated subfolder per day, the logs end up somewhere unexpected, probably as oddly named files in the startup directory. Info, debug and alarm logs should land in StartupDir/Logs/yyyyMMdd/ on every platform, with the same daily folder and file naming as now. Behaviour on Windows must not change.

Today the three path properties for the info, debug and alarm logs each build a string from StrStartupPath plus a verbatim literal with backslashes. The result is like StrStartupPath\Logs\yyyyMMdd\InfoLogyyyyMMdd.log. The three write routines build the day folder the same way, and the info path checks Directory.Exists before creating the folder, because StreamWriter does not create missing directories. On Windows this works. On Unix-like systems a backslash is an ordinary filename character. So Directory.Exists and the folder creation work on one long name with backslashes in it, and the writer's path does not resolve into a Logs/date hierarchy at all.

The smallest fix is to use forward slashes in all six places. Windows .NET accepts '/' as an alternate directory separator, so the Windows behaviour stays the same, and on other platforms the path becomes a real nested path. I also considered Path.Combine or Path.DirectorySeparatorChar. Path.Combine would be more idiomatic, but it would restructure every concatenation, and these properties read DateTime.Now twice per access. I want to keep that expression intact, not touch its shape. A plain separator swap keeps each change one-for-one and easy to review. I'll also update the comment on the info path to show forward slashes so it matches.

Edge cases. StrStartupPath probably has no trailing separator today, because the old code already prepended "\Logs\". If it ends with a separator on some platform, a doubled slash is harmless. DateTime.Now is still read twice per property access, so at midnight the folder date and the file date could differ. That is how it works today, and this change leaves it alone. The debug and alarm write routines build the folder string the same way. I still need to check whether they create the directory before writing, or rely on the info path having done so first. I should also search the rest of the project for other hardcoded backslash paths, such as config or data files, because fixing only logging may not be enough for cross-platform use.

A test should set StrStartupPath to a temporary directory if it can be assigned, or else check against the real startup path. It should write one info, one debug and one alarm entry, then assert that Logs/<today>/InfoLog<today>.log, DebugLog<today>.log and AlarmLog<today>.log exist as regular files inside a real directory. Running it on both Windows and Linux pins down the portability.